Several forms that handle cuts (cortes X/Z), tickets, printing and related helpers declare their helper-class fields but never create them, so they stay null. When a screen reaches code that uses one of them, it fails with a null reference. Every such helper field should hold a usable instance from the moment the form exists, so these screens work without crashing.

In this form, several fields are declared with no initializer: ClassCzLoc, ClassCxLoc, ClassTicLoc, ClassImprimirCorte, ClassImpri80mm, ClassCorrMonLoc, ClassA, ClassAd and ClassAv. Others next to them, such as ClassCz, ClassCx, ClassCuentasServer, ClassConsecLoc and ClassC, are already created inline. Unless some constructor or load path assigns the uninitialized ones, they are still null when a method first calls into them. I will follow the pattern the file already uses and give each field an inline initializer with the parameterless constructor. That is more reliable than adding assignments in a constructor that might not always run, and it keeps every field declaration consistent.

Other forms have the same gap, so I am applying the same fix there too. Where a field already receives a special construction, like ClassM1Loc built with an argument elsewhere, I leave it unchanged. I should check whether any constructor or load method later reassigns these fields. A second assignment would only waste an instance, but a reassignment to null would cancel the fix. I also need to confirm that every one of these types has a parameterless constructor with no costly or failing side effects, since it will now run when the form is created. A test should open each affected form and run a cut or print path to show that no null reference is thrown.